When a chain is too short or refused, GameLogic drops it, but its tiles stay raised in the selected pop layer instead of lying back on the board. This persists even after a later tap elsewhere. Dropped tiles should return to normal board depth once they are no longer in the chain.

A tile learns it is in a drag through TileAddedToDrag. That sets IsInDrag and calls UpdateProxyDepth, which lifts its visible proxy. It only goes back down through TileRemovedFromDrag. The comment I want to leave records that GameLogic throws away a too-short or refused chain without calling its tiles, so IsInDrag stays true and the proxy keeps the raised z. I could add calls at each place in GameLogic that drops a chain, but there are probably several failure paths, and one would be easy to miss. So each tile checks for itself instead. In LateUpdate, a tile that is still in a drag but is missing from ChainLogic.SelectedTilesInDrag calls TileRemovedFromDrag. The GameLogic is looked up once with FindObjectOfType in TileAddedToDrag. That is safe because IsInDrag is only true after that call, so ChainLogic is set whenever LateUpdate reads it.

Tests should pin down that a tile in the chain does get the DisplaylayerZ_TileSelectedPopPresentation depth. After a failed detonation, and after a later tap elsewhere, the dropped tiles should be back at DisplayLayerZ_TilePresentation. The refused math tile should also sit at board depth.